Some map tests still drive the UI by calling view handlers directly. One calls the info panel's Click, another calls the node views' Click methods. A broken or unwired button would still pass these tests. The map tests should instead press the actual on-screen buttons by path, the way a player would, so that prefab wiring is covered too.

Today the map test enters the current node with Player.Find<MapUIView>().info.Click(). It taps nodes 5 and 6 by fetching MapNodeView and MapRankGate and calling Click() on them. That skips the buttons completely, so a missing listener or a blocked raycast would go unnoticed. The tests in the same batch are moving to Player.Tap with hierarchy paths, and I want the map test to match. For the play button I use Tap("info/playButton") and assert that it returns true, so a missing button fails right away.

For the two node taps I use "MapNode5/mapNodeClicker" and "MapNode6/mapNodeClicker". I leave their results unasserted. Node 6 is a rank gate, and the test only checks afterwards that the info box still reads "The Docks" and that the server's _mapNode stays null. I should check that a tap on a gated or locked node still reaches its clicker. The existing assertions on tryingNode, mapLastNodeIndex and the server's _mapNode index then confirm that the real button does the work.